Several local variables have misleading or meaningless names. The history loader calls its reader SaveVariableHistoryFile, a favourites reader is called burger, and the icon dialog code uses x and y. I want names that say what each thing is, so the code reads correctly and is easier to maintain. Behaviour must not change.

The variable-history loading block opens FileName with a StreamReader named SaveVariableHistoryFile. It reads lines into cboVariable until EndOfStream or until HistoryCounter reaches Functions.SettingsData.History.Limit, then closes the reader. The name suggests a save path, which is wrong, so I rename it LoadVariableHistoryFile at each of its uses in the block. Elsewhere I rename the favourites TextReader from burger to reader, the ExternalIconDialog instance from x to ExternalIcon, and the theme string from y to CurrentTheme.

Every rename stays inside a using block or a method body, so nothing outside depends on these names. I still need to check each scope for clashes with existing identifiers. I keep the explicit Close calls inside the using blocks, because this is only a rename. The limit check stays before the read, as its comment says. A test should confirm that loading history still stops at the limit and that favourites and icon picking behave as before.